Two report gallery behaviours have no automated tests. The first is copying a gallery item and pasting it into a folder of the same kind. The paste should create a separate new item in that folder, and the stored original should stay where it was. The second is refreshing the gallery when synchronization is enabled. The refresh button should be visible, a refresh should pick up changes that another designer saved to the stored gallery, and folder expansion should still be tracked and persisted after the refresh. Tests are needed so that regressions in these paths are caught.

The test class already covers several gallery scenarios through an `OpenDesigner` and a `GalleryPanel`. It probably relies on helpers such as `Invoke`, `gallery.Item`, `gallery.Stored()` and `NodeOf`. Copy and paste of gallery items has no coverage, and neither does the synchronization refresh path. I am adding facts only and not changing production code, so the tests have to describe behaviour that already exists.

For copy and paste, I select `designer.Label`, add it to the gallery and create a folder under "Controls". The new folder comes back as the selected item from `gallery.Service`. I then invoke `CopyGalleryItem` on the label and `PasteGalleryItem` on the folder. The result must be a second item named "label", not the original moved. That means its ID must differ, and its SID must equal the folder's ID. I also check the stored gallery, not only the in-memory items. The original's stored SID must be unchanged, and the copy must be stored under the folder. Otherwise a paste that only updated the view, or one that moved the original, would still pass.

For synchronization, `EnableSynchronization` is a setting on the shared `ReportGalleryExtension.Instance`. I save its current value, turn it on, and restore it in a finally block so that other tests are not affected. To simulate another designer, I take `gallery.Stored()`, add a "shared" ControlContainer item, and rename the StyleContainer folder to "Shared styles". I write that back through `SaveGalleryChanges` with an empty item array and `GalleryChangeType.None`. Then I invoke `RefreshGallery`. The tests must show that the new item has the right SID and that the renamed folder appears under its new name.

I also assert that `BtRefresh` on the `XRDesignReportGallery` is visible while synchronization is on. Finally, I expand the Controls node after the refresh. I check that `TryLoadGalleryState` succeeds and that `ExpandedIDs` equals exactly "ControlContainer". This confirms that the tree rebuilt by the refresh still reports and persists expansion, with no stale IDs left over.